Gem strengthening has no test coverage, and the flow probably does not work end to end yet. A player should be able to pick a gem in the gem bag, feed it food gems that give experience, and send that to the server. Once the server answers with the new strengthen level, the client gem should show that level. This matters because a wrong or stale level on the client means players see the wrong gem stats and the wrong max-level state.

The items tests already cover equipment and treasures. Each one sets up its manager once behind a static ready flag, then logs in with shipped config rows. Gems have nothing like this. The new test has to log in once, run ItemGemMan's OnInit the way Game.Init does, and then log in again with the shipped "itemgems", "itemgemlevelups" and "itemgemconst" tables. I will put two gems into BagType.GEM_PACK through ItemMan.ProcessBagChanges: gem 600 at level 1 as the target, and item 4602 as food.

The need is a strengthen commit that sends the target uuid along with the list of food uuids, and then takes its level from the server reply. The client should not predict the level locally. Trusting strengthen_level from GemStrengthen_Re keeps client and server in agreement even when exp rules differ. That means the task behind CommitGemStrengthen has to be answerable as TaskGemStrengthen, and its reply handler has to write the level back onto the data gem. This probably also needs supporting pieces in the gem manager. IsExpProvider and the static GetItemStrengthExpNeedByLevel are the ones to check or add.

The test should fix the preconditions first. Gem 61 counts as an exp provider, and gem 600 needs 1 exp at level 1. The test then commits, answers with level 2, and asserts that gem 60 reports Level 2. It should also check that Level equals MaxLevel, which pins down the edge where a gem reaches its cap and catches any clamp or off-by-one in how MaxLevel is derived from the shipped rows.